Issue 46: in the rule dialog for code element order, the kind box for a class, structure or module does not offer fields the way the sorter recognises them. Because of this, a rule added on the options page cannot put fields first. Users should be able to pick a field kind that the next Sort Code Elements run actually honours.

For class, structure and module containers, CodeElementRules builds the list of kinds with CodeElementKind.Variable where it should use CodeElementKind.Field. The sorter classifies member variables as fields, so a rule built on Variable never matches anything. The fix is to offer Field in that list, not to map Variable onto Field inside the sorter. That keeps one vocabulary between the dialog and the sorting code. TextChildCodeElement probably also needs to save, load and display StaticConstructor, ConversionOperator and DefaultProperty, since the list offers those kinds too. Otherwise a saved rule would come back empty.

The kind list depends on the language, so CodeElementContextMenu has to know whether VB.NET or C# applies. It can get that from the options page that opened the dialog. For this, ItemDialog has to keep the IOptionsPage it is given. Outside options that page is Nothing, and the TryCast to ChildrenOrderControl covers that case. The test adds a VB Field rule through the options answers, sorts a class whose Sub comes before a private field, and checks that the field ends up first.